The SQLite helper documents its class and public methods with XML doc blocks: /// <summary> wrappers around what are mostly one- or two-sentence notes. Files such as Trap already use plain // comments, and more of the code is moving that way, so this one looks out of place and spends three lines where one would do. I want the helper's comments in the plain style, with exactly the same wording and no change in behaviour.

Today the SQLite static class has four XML doc blocks. One is on the class and covers how column types come back: INTEGER as int, or long past int's range; REAL as float; TEXT as string; NULL as null. The others are on OpenAtPersistent (result code 0, or 14 for a missing file), on ExecuteQuery (each ? is bound to the next argument, and a failing statement is logged and gives no rows), and on ExecuteQueryAsync (rows, never null, are handed to onResult before it returns). Only the comment form is the problem; the text is accurate and worth keeping. So I turn each block into // lines with the sentences word for word, keep their line breaks, and leave the code alone. I could go the other way and wrap every file's header in XML docs. But Trap's header and its field notes are plain comments, and the same conversion is going through Coroutiner, CoroutineHelper and PRD, so plain // is the direction to follow.

The cost is that these notes stop appearing as IDE tooltips. That is acceptable for a small internal helper. I should still check that no build setting generates documentation files or treats missing XML docs as warnings. I also need to look for any remaining /// in the parts of this file I am not touching, and PlayerControl still has several summary blocks to handle separately. Nothing executable changes, so there is no behaviour to test. A clean compile, plus a read-through confirming the wording is unchanged, is enough.